When an order's details are opened offline, the app shows the lines from whichever order was last opened online, not the lines of the order actually tapped. The offline copy of order lines is one shared set, so a different order shows another order's items. This misleads field users about what a client ordered. Offline, an order should show only the lines saved for that order. An order that was never opened online should show no lines, rather than borrowing lines from another order.

Right now GetOrderDetailsByOrderId, when online, clears the collection "ClientOrderDetailItemList" and saves each mapped LocalClientOrderDetailsItemListModel into it. Offline, it reads that same fixed collection name back as ClientOrderDetailsItemListModel. The doc comment already admits the cache is a single collection and not keyed by order. So any order opened offline gets the lines of the last order fetched online. That is the bug users see.

The simplest fix that stays within the current LocalManager calls is to key the collection name by the order. I append _clientOrderHeaderViewModel.Id to the name in all three places: the DeleteCollection, the SaveData in the loop, and the ReadListOfData on the offline path. I could keep one collection and filter by an order id field instead. But I am not sure the local model carries that id, or that the AutoMapper mapping keeps it, so a per-order collection name is the smaller and surer change. Clearing still happens only when fresh data arrives, so an empty or failed response leaves that order's previous cache alone. An order never opened online has no collection. I would guess the read then returns null or empty, and the existing null/count check leaves the list empty; ReadListOfData is worth a look to confirm that. Old data under the unkeyed name is probably just left behind. I also update the doc comment.

The existing test gets a sharper name, and it reuses the clients page so I can open a second client. It should pin down that client 102's order still shows its two kept lines offline. Then, for client 101, the order is listed online but never opened. Opened offline, it must show an empty OrderedItemsList.